Player gender is represented in several unrelated ways across the codebase. In this avatar-loading file it is compared against GenderKindEnum. Elsewhere it is compared against PlayerData.eGender or a Gender.MALE constant. Each check casts or compares against a different enum, so if the numeric values ever drift apart, the wrong "_Male"/"_Female" accessory variant could be picked and nothing would flag it. I want every gender check, including the ones for head, face, back, neck and inner accessories here, to compare against the single shared player gender type. The intent should be clear and consistent everywhere.

Right now each accessory loader in this file builds a name in sbMF from the resource id. When DataLoader.GetData<AccessoryItemData>(res).IsUnisex is false, it appends "_Male" if (int)player.Gender equals (int)GenderKindEnum.Male, and "_Female" otherwise. The same pattern repeats for head, face, back, neck and inner parts. The comparison goes through int casts on both sides, which means player.Gender is probably not a GenderKindEnum at all. The check only works if the two enums happen to put Male at the same value. Other files compare against PlayerData.eGender.Male or Gender.MALE, so there are at least three spellings of one concept.

The fix is to compare against PlayerGender.Male in all five places, matching the other call sites that move to PlayerGender. I'm keeping the int casts here for now. That keeps the edit mechanical and behavior-preserving whether or not player.Gender is already typed as PlayerGender. Dropping the casts would be cleaner, but it should wait until I've confirmed the property's type. The ternary keeps its shape, so any gender value other than Male still falls through to "_Female". Unisex items still skip the suffix entirely. For head parts, the comment says only sbPath feeds the load path, so the suffix there matters less, but I'll keep that branch consistent anyway.

Beyond this file, every remaining use of GenderKindEnum, PlayerData.eGender and Gender.MALE needs a search. Callers still referencing them would either fail to compile or silently compare mismatched values. A test should load a non-unisex accessory for a male and a female player and assert the "_Male" and "_Female" names respectively. It should also cover a unisex item and check that no suffix is added.